After a student is added to a class, or an instructor is assigned, the selector grid still shows the search results. Those results include the person who was just added, so the same person can be picked again. Once an add succeeds, the old results should go away. A later search should list only people who are not yet in that class.

Today, when the add for students or the assign for instructors returns a result greater than zero, the control only shows the green message, "Öğrenci derse eklendi" or "Öğretmen derse atandı". StudentSelector1 and InstructorSelector1 keep their grids, so the rows just acted on stay checkable. The companion work adds excludeOfferedCourseId to the search parameters, which filters out members through OfferedCourseManager.MembersQuery. I probably still need to check that the selectors pass the class's id into that parameter. A fresh search then leaves out current members, but the grid already on screen is stale until someone searches again. So on success I call clearDataGridData() on the matching selector. That is simpler than refreshing the grid or removing single rows, and it makes the user search again, which applies the exclusion.

On failure the grid should stay as it is, so the user can retry. The test should add Yılmaz and then check that a new broad search lists Kaya but no longer shows a checkbox for Yılmaz. It should also check that Yılmaz appears in offeredCourseStudentList. The same behaviour should hold on the instructor side.